When several nodes are selected in the column-selection tree and moved to a new position, the result is wrong. Metaprofile nodes are not expanded into their userfields the way profile nodes are. Plain columns all land on the same start position, so their relative order in the batch is not what the user selected. Separately, restoring a missing default column into the working column list can leave the working list and the default list linked, so editing one quietly changes the other. Multi-column moves should keep the selection order, metaprofiles should behave like profiles, and the default definitions should stay untouched.

In the batch move loop, each selected node's Tag is checked. A "#" tag is a profile: its userfields go to consecutive positions, starting at _StartPosition, and ufAdded guards against duplicates. Any other tag goes through MovePositionColumn to _StartPosition, which is never advanced afterwards. Each later plain column is therefore dropped on the same index, and the batch does not come out in selection order. "@" metaprofile tags are not handled at all, so they fall through to the generic branch and are treated as a single column tag.

I am adding a "@" branch before the "#" one. It takes the metaprofile name from the tag and walks m_ListUFProfile. It moves every userfield whose MetaProfileName matches, or every userfield when the name equals m_LogsheetProfilName, which probably stands for the "all fields" root. It advances _StartPosition each time and shares ufAdded, so a field reached through both a metaprofile and a profile moves only once. For plain columns, incrementing unconditionally would be wrong. If the column currently sits before _StartPosition, removing it shifts everything left by one, and the unchanged start index already points just past the inserted column. So I check PositionOfNode before the move and increment only when the column was at or after the start. The exact semantics of PositionOfNode and MovePositionColumn still need a look to confirm they agree on indexing.

In the default-restore path, m_WorkListColumn.Insert currently receives the very object from m_DefaultListColumn. Later edits to the work column would then mutate the default. I am indexing into a clone of the default list instead. Whether ListColumn.Clone copies its elements deeply needs checking, or the sharing remains. Tests should cover: a multi-column move from positions before and after the target, which keeps selection order; a metaprofile selection, which moves exactly its userfields consecutively with no duplicates alongside a profile; and editing a restored column, which leaves m_DefaultListColumn unchanged.